Route lengths are wrong. The back end reports a route's length in nautical miles, but the app treats it as metres, the unit GeoTools and the rest of the client use. Lengths in the route list, on the map and in editing come out far too small. Route lengths should be in metres everywhere.

Today, in both the mapping configuration and the BL routes conversion, the client route's Length comes from the back-end model's Length.GetValueOrDefault(). That value is in nautical miles, but the client Route's Length is meant to be in metres, the same as GeoTools gives. So the value is off by a factor of 1852. I want the conversion to live in one place on the back-end model, as a LengthInMeters property. Multiplying by 1852 at each mapping site would spread the constant around and make it easy to miss one. There are three sites that need the switch: the list projection (r), the single-route projection (route) in this file, and the BL routes converter.

A null Length should probably still turn into 0 in LengthInMeters, the same as GetValueOrDefault did. That needs a look. The test should pin that a 300 nautical mile route arrives as 300 * 1852.0 metres on the server-side view model.